Restoring a database backup from the Options window fails when the application runs under Mono on Linux. Restore paths use "/", but the code that finds the backup's folder only looks for "\". Restore should find the right folder on Linux as it already does on Windows.

The restore code in frmOptions uses InStrRev with a hard-coded "\" to find the last separator in strRestoreFilePath. It then takes Left of the path up to that position, so strDir keeps its trailing separator, and "rest_temp" is appended to it. On Linux the path has no backslash, so InStrRev returns 0 and strDir becomes an empty string. The temp folder check and the later file work then point at the wrong place, probably the current directory.

I would rather search for IO.Path.DirectorySeparatorChar than build the directory another way, for example with Path.GetDirectoryName. That keeps the trailing-separator contract the rest of the routine depends on, so the "rest_temp" concatenation stays as it is. On Windows the character is still "\", so nothing changes there. I'll update the comment to explain both separators. A path that mixes "\" and "/" could still give a wrong directory under Mono, so the other places that join paths with "\" still need a look. A test should run a restore through the Options window and check that the temp folder is created next to the backup file and that the database comes back.